Searching incidents by incident number or by any of the three coordinate-number fields fails when the typed value contains an apostrophe. The query errors out or returns wrong results instead of matching the text literally. These filters should accept any text a user can type, apostrophes included, and find records whose numbers contain it. A stray quote in a search box should not break the listing.

Right now each filter appends a LIKE clause by wrapping AppGlobal.ToWildcard(value) in '%...%'. IncidentNum uses this, and so do CoordinateNum, CoordinateNum2 and CoordinateNum3, which each pair it with a DispType condition. ToWildcard probably escapes LIKE metacharacters, but it seems not to touch single quotes, though I still need to check its body to be sure. So an apostrophe in the input ends the string literal early, and the built sqlwhere is malformed. The narrowest fix is to double every single quote in the value after ToWildcard has run. Doing it in that order means ToWildcard only sees the raw user text, and the doubled quote reaches the SQL as one literal apostrophe inside the pattern.

Moving the whole WHERE builder to parameters would be cleaner, but sqlwhere is a plain string assembled across many branches and handed on elsewhere. That change would reach well past these four filters, so I am keeping the escaping inline and the same for all four. The non-empty checks and the DispType pairing stay as they are. CustName and the filters after it build their clauses the same way and probably need this treatment too, so I will look at them next. A test should search with a value holding one apostrophe and then several, and expect matching rows with no error. It should also confirm that %, _ and similar characters still match literally, as they do today.